The WebHMI element classes in the web designer put the script-visibility attribute on their properties through the LantaDex.Common.Script namespace. The script attribute type is now to be referenced under DIAView.Common.Script. Elements should reference it there so the project builds and their properties and methods stay visible to the scripting layer with the same descriptions as before.

In this file the properties StrokeThickness, X1, Y1, X2 and Y2 carry a fully qualified LantaDex.Common.Script.ScriptVisible attribute. Each has a resource key such as ScriptDes_WebHMIElement_X1. The wanted outcome is that these references point to DIAView.Common.Script.ScriptVisible instead. The other element classes need the same fix, among them SVGElement, SVGAngleElement, WebText, WindowElement and WebChartElement. That includes the method-level use on FindAnimation, which passes two keys. I keep the full qualification on each attribute rather than adding a using directive. It matches how the attribute is written today, and it avoids ambiguity if the file's own LantaDex.HMI namespace resolves Common oddly. The enclosing namespace LantaDex.HMI.WebDesigner.WebHMI stays unchanged. Only the attribute's namespace moves.

The description keys, DefaultValue attributes, attribute order and property types all stay exactly as they are. Whatever reads these attributes by reflection probably still needs a look to confirm that it looks for the DIAView type, and further files not covered here likely need the same change. A useful test reflects over each element type. It should assert that the expected members carry DIAView.Common.Script.ScriptVisible with unchanged keys, and that no member still references the LantaDex type.